When the main window opens, its layout does not match the screen resolution until some later event causes it to be re-checked. On the borderless layout there is no title bar, and the sidebar exit button does nothing when clicked, so users cannot close the app. The window should fit the screen from the start, and the exit button should close it with the usual confirmation.

EvaluateResolution has a branch that maximizes the window and makes ExitButtonSidepanel visible. Its (sender, EventArgs) shape suggests it only runs as an event handler, so probably nothing evaluates the resolution at startup and the first layout can be wrong. I'll call it directly in the constructor with this and EventArgs.Empty. The call must come after InitializeComponent, because before that ExitButtonSidepanel is still null. I still need to check that the method does not depend on the sender or on state that only exists later, such as ActualWidth before the window is shown.

For the exit button I'll add a click handler that calls Close() and does not shut the application down directly. That way the close goes through MainWindow_OnClosing, which asks for confirmation, and cancelling there keeps the window open. The XAML probably still needs Click wired to the new handler. A test should check that at a low resolution the window starts maximized with the exit button visible, that clicking it shows the confirmation, and that cancelling leaves the window open.